The numbered language files don't load. Asking for a language by number fails, and at least one number looks for a Languages/English file that isn't shipped. The named extras (French, "Germany Swe", Flemish) also need to be loadable like the enum languages. Picking French with the first button on the language screen should work wherever that screen is opened and should land back on Menu. Translated labels such as a character's rank ("Professional" plus a number) must show the new language after a switch. Without this, players who switch languages see stale or untranslated text.

Today `LanguageManager.LoadLanguage` takes either a name or a number. The test around it only checks the names in `PPref.Languages`. For numbers it expects failure. `LoadLanguage(5)` returns false and logs an error about "Languages/English file not found". So the numeric path probably maps to file names that aren't present or aren't resolved correctly. Numbers 0 through 5 should each resolve to a real language file that translates its keys. Anything past 5, such as 9, should still load nothing.

The main cause is that the numeric lookup and the shipped files don't match. The language screen probably goes through that lookup, which is why button 0 (French) matters. I want every number from 0 to 5 to load a file that translates "MALAKTIC13". Number 4 should give "RONDA" for "ROUND", which pins one mapping exactly. The extra names French, "Germany Swe" and Flemish should load by name as well. I'd rather fix the table and the files than special-case the English fallback. The error message should name the file that was actually asked for, so a missing "Klingon" reports "Languages/Klingon file not found".

Edge cases need care. A failed load must not clear the current table. After the Klingon miss and the `LoadLanguage(9)` miss, "ROUND" should still read "RONDA". Only `LoadLanguage(null)` drops the table, and after that keys come back unchanged. Each file must still parse without repeated keys, because a duplicate would throw. Looping over all names and numbers covers that.

The second part is the refresh of labels that are already on screen. A `CharacterNamePlusNumber` with `TextToTraduce` "Professional" and `Number` 7 sits in the Menu scene next to a `LanguageController`. After choosing "Germany Swe" it should read "PROFI 7". Pressing button 0 on a `LanguageScreenController` built in the Menu should switch to French. It should pass through Loading and come back to Menu reading "PROFESSIONNEL 7". Selecting "Slovak" through `LanguageTestController` reloads Menu directly. After a couple of frames the label should read "PROFESIONÁL 7", so the controller probably has to re-apply its text one frame after the scene loads. I'll check how `LanguageController` and the label components hear about a change.

Other pieces probably need to follow. The language screen's button indices, the language file resources, and possibly the name-to-file mapping in `PPref` or `LanguageManager` all need a look. They must agree on the numbers 0–5 and the extra names.

The test should pin down several things. Every name and number from 0 to 5 must load and translate. Number 4 must give "RONDA". The Klingon miss must log its own file name, while 9 fails and both leave the table intact. Null must clear the table. The rank label must show the right translation after each of the three switches. The loaded-level sequence must be exactly Loading, Menu, Loading, Menu, Menu, and there must be no exceptions.